Ads are gated on the wrong build flavour. The version check still uses the old FULL value, but ads belong in the free-to-play build. AppLovin callbacks also never reach the ads manager, and banner load failures go unnoticed. Ads should show only in free-to-play, and both AppLovin events and banner failures should be handled.

Today AdsManager decides whether to request the banner and interstitial at Start, and whether to show an ad later, by comparing VersionControl.Version with VersionControl.VersionEnum.FULL. The version model now expresses monetisation as free-to-play, so I will compare against VersionControl.eVersion.F2P in both places. I need to check that no other VersionEnum references remain elsewhere in the project, because those would no longer compile.

During initialization, AppLovin.InitializeSdk runs and the interstitial and rewarded ads preload, but no listener is registered. AppLovin's events therefore never reach this object. I will call AppLovin.SetUnityAdListener with gameObject.name right after InitializeSdk and before the preloads, so early load callbacks have a target. This relies on the GameObject's name staying stable and unique. For the AdMob banner, I will subscribe HandleOnAdFailedToLoad to bannerView.OnAdFailedToLoad before LoadAd, so a failure on the first request is still caught. I still need to confirm that handler exists with the correct signature. A test should confirm that a non-F2P build makes no ad requests, and that a forced banner failure reaches the handler.